The `--test-tcp` mode always connects to the emulator on localhost port 9100. An emulator listening on any other port, say because 9100 is taken or several emulators run at once, cannot be tested without editing the code. Let the user optionally give the port after `--test-tcp` on the command line, with 9100 kept as the default.

Today `Main` sees `--test-tcp` as the first argument and calls `TestTcpPrinter()`, which returns before any sign-in. That method prints a hint naming localhost:9100 and builds a `TcpEscPosPrinter` against 127.0.0.1 with 9100 hard-coded, plus the 384 px width and 42 characters per line. The port is the only setting that really varies between setups, so it should come from outside. A config file or an environment variable would work, but the test path already reads `args` and is documented as `dotnet run --test-tcp`. An optional second positional argument is the lightest fit. `TestTcpPrinter` takes an int port, the hint message interpolates it, and the usage comment becomes `--test-tcp [port]`.

With no second argument the call passes 9100, so current behaviour stays the same. I parse with `int.Parse`, so a non-numeric value throws and the run stops. That seems acceptable for a developer test hook, and I don't validate the range. Host, width and characters per line stay fixed. A check should confirm that the default still reaches 9100 and that a given port reaches both the connection and the printed hint.